In the annotation mode, a text box placed on the model cannot be deleted. Its delete button does nothing, so the user is stuck with any stray or mistaken text note. Pressing the text box's delete button should remove the text box from the scene and from the annotations the space keeps, the same way rebuilt annotations can already be deleted.

The test scene setup builds the annotation objects container from prefabs. For the text box it gives the input field a RectTransform and the size dummy a MeshFilter, but the "_textboxButtons" child has nothing that can be clicked. Nothing wires it to the text box's DeleteButtonClicked either. On the mediator side, an object instantiated in AnnotationStarted subscribes to ManipulationEnded and ManipulationStarted. It never subscribes to OnDeleteButtonClicked. A comment in the data-rebuild path even notes that only rebuilt objects get the delete handler. So a freshly drawn text box has two gaps: no clickable button, and no one listening when the button would fire.

I'll subscribe CurrentAnnotationObjectOnOnDeleteButtonClicked in AnnotationStarted, matching the rebuild path, and update that comment so it no longer describes the mismatch. In the scene setup I'll add an MRTK Interactable to "_textboxButtons". Then I'll register DeleteButtonClicked as a persistent void listener on its OnClick through UnityEventTools, so the link stays part of the prefab as the asset would hold it, not a runtime lambda. The test should click that child, tick a couple of frames, and then check two things: AllAnnotationObjects is empty and the box itself has been destroyed.